The flasher workflow code and the interface it implements are full of misspelled identifiers: RecieveMessage, MakeandSendPacket, TxProgramDataVerfiy, FpageSEnt, not_in_commision_error, PakedId, plus typos in the UI workflow engine such as device_commnunicator and process_susystem_hexfile. These names are hard to search for and easy to mistype, and two of them are on the public interface that the UI and tests call. Please correct the spellings everywhere they are used so the code reads cleanly. No behaviour should change: the same messages, states, timings and packet contents as today.

The subsystem workflow class keeps its incoming data in a private string exposed through a public property named RecieveMessage. The UI workflow engine writes hex-encoded serial data into it, and the test harness does the same before calling FlasherEventHandler. Inside the class that property is read in the receive loop, in the "8004" customer-ID check during flash_CHECK_ID_STATUS, and in ProcessBaseCardData. MakeandSendPacket is declared on the interface and called from the flash_ENQUIRE_BASECARD_HAS_THIS_SUBSYSTEM state. Several private names are misspelled too: FpageSEnt, which counts pages and feeds Progress; not_in_commision_error, the value 101 assigned to Progress when the first received byte is 0x16; TxProgramDataVerfiy; and the PakedId parameter of MakePacket.

There is no functional bug here. The problem is that misspellings have spread across an interface boundary. Anyone who searches for "Receive", or who implements the interface, hits the wrong spelling. I want every identifier spelled correctly in one pass so the old names do not hang around.

The public names are the awkward part. RecieveMessage appears on the interface, in the implementing class, in the UI engine and in the tests, and MakeandSendPacket appears on the interface and in the implementing class. One option is to keep the old property as an obsolete alias that forwards to the new one. But all callers I know of are inside this solution, and an alias would leave two spellings to maintain, so I am renaming directly. That means the interface, the implementation, the UI engine's GOR8CLoopCard handler and the test's reply loop all have to change together, or the build breaks. The other implementations and callers in the further files probably need the same edit, and I still need to check every implementer of the interface and every caller of MakeandSendPacket. Private renames are local: the device_commnunicator and process_susystem_hexfile fields in the UI engine, plus the constant, counter, method and parameter in the workflow. For MakePacket I am using packet_id for the parameter and updating its XML doc, and I am fixing the summaries on MakeAndSendPacket and TxProgramDataVerify as well.

I have to keep the values exactly as they are. The constant stays 101. The counter still resets to 0 at start and increments in flash_PROGRAM_PAGE before it is assigned to Progress. The "8004" comparisons, the 0x14 send address, MakePacket(50, 1, data) and the FQtyBytesExpected of 31 stay as they are. The backing field is only renamed, so the property still has the same plain get and set.

Some edge cases are worth checking. Reflection, data binding or serialization that looks properties up by their string name would break silently, so I will search for the literal string "RecieveMessage" and not rely only on compiler errors. Strings in log messages are not identifiers and do not need touching. I am leaving names like rec_msgcheck, frx_msg and FRxMes alone because they are abbreviations, not misspellings.

For testing, the existing test that sets ReceiveMessage and calls FlasherEventHandler should pass unchanged apart from the rename. Together with a clean build of the whole solution, that confirms no compiled caller was missed. A useful extra check drives the workflow through flash_PROGRAM_PAGE and confirms that Progress still follows the page count. Another feeds a reply starting with 0x16 and asserts that Progress becomes 101, which pins the renamed constant to its old behaviour.